Two things are broken in the memo editor. First, pressing Delete on a selected item in the tree asks "選択された情報を削除します。よろしいですか？", but answering Yes does nothing. The file stays on disk and the node stays in the tree. Choosing No already cancels correctly. Yes should actually delete the item. Second, the custom caret movement gets lost on Japanese text. When moving up, down or across lines, the column is limited by the line's UTF-8 byte count rather than its character count. On lines with multibyte characters, the caret lands past the end of the line or in the wrong place.

In the tree's key handler, Delete calls MsgBoxUtility.Question and handles No by setting e.Handled and returning. On Yes it simply falls through, and nothing in the handler touches the file or the node. The fix belongs right after the No branch. It deletes the file at `path` with File.Delete and removes treeView.SelectedNode, so the tree matches the disk. I still need to check how `path` is set at this point and that it really refers to the selected node's file. I also need to consider whether SelectedNode can be null, or can be a directory node, when Delete is pressed. After the delete, execution continues into the ctrl-combination check. That check should ignore a plain Delete, but it is worth confirming nothing downstream uses the removed node.

The caret logic keeps `row` as a one-based line number and `line` as a one-based column, and the column limit is worked out per line. Today that limit is System.Text.Encoding.UTF8.GetBytes(changeLineInfo).Length + 1. A TextBox indexes by UTF-16 characters, so a line of two Japanese characters gives 7 instead of 3. The clamp then does not fire for columns up to 7, and the caret goes past the line end. The same calculation appears in four places: moving up, moving down, wrapping to the previous line's end, and the forward check against `length`. All four need to use changeLineInfo.Length + 1, and the nearby comments should describe a character count with the corrected example. Counting grapheme clusters is not worth it here, because the TextBox APIs take UTF-16 indices anyway. Characters outside the BMP would still count as two, which matches how the TextBox counts them.

For tests, the delete test should confirm that Yes removes both the file and the node, and that No leaves both in place. The caret tests should move up and down between a long ASCII line and a short Japanese line, and confirm the column clamps to the Japanese line's length + 1. They should also check that wrapping left from column 1 lands after the last character of the previous Japanese line.